Saving a project loses GIF image objects' playback data. When a project holding an animated GIF is saved and reopened, its clips and frames are not kept. The saved object should carry the GIF's current clip setup so it reloads the same way.

When the project factory helper serializes each object, it already branches on resourceData.main_type and sub_type. The image branch handles only non-GIF images, because it requires sub_type != "gif". Nothing writes the state of the GifManager component that animates GIF objects into the object's data. So typeAttr for a GIF never gets its clip information, and whatever the user set up on the GifManager is lost. I am adding a separate check for main_type "image" with sub_type "gif". It finds the GifManager with GetComponentInChildren, because it probably sits on a child rather than the root, and stores gif.Bake() under typeAttr["clips"].

I keep this as its own block rather than folding it into the existing image branch, since that branch explicitly excludes GIFs and handles 3D image logic. If no GifManager is found, I skip the write rather than failing. Bake still has to exist and return something serializable. The load path also needs to read "clips" back, and that still needs a look. A test should save and reload a GIF object and check that its clips match.